In VehicleController, the stored PhysicsWorld is called a "probe" everywhere: the field, its public getter and its protected setter. The object is the whole physics world, not a probe, so the name misleads anyone reading code that casts rays against it. Give it a name that says what it is, and make every caller use the new name, with no change in behaviour.

Today VehicleController takes a PhysicsWorld in its constructor and hands it to SetProbe. That stores it in the private field probe, and GetProbe returns it. PlaceOnGround calls GetProbe().Raycast to find the ground under the vehicle. The parameter is already called world, so the name changes at the very point where it is stored. I want one name throughout, so I'll rename the field, the getter and the setter to world, GetWorld and SetWorld. I'll do a plain rename rather than keep GetProbe as a forwarding alias, since an alias would leave both names alive.

GetProbe is public and SetProbe is protected, so callers and subclasses may use them. The wheel raycast in PhysicsTests calls GetProbe and must switch to GetWorld. I still need to search the project for any other use of GetProbe or SetProbe, including subclasses that override or call the setter. Nothing in behaviour changes. The existing raycast tests for placing the vehicle and for wheel grounding should pass unchanged, and a clean build is the real check.